Every page model calls the shared API helpers (save, update, archive, recover, delete) with named arguments, but each call site uses different names for the same thing: values, payloadData or dataToArchive for the body; endpoint, providerName or routePath for the route; controller, tableName or bodyData for the entity; and id, recordId, existingId or entityId for the target record. This is confusing and error-prone, because it is easy to mix up which string is the route and which is the entity. I want one consistent set of argument names across all helpers and all pages, with the budget page's create, update, archive, recover and delete calls updated to match.

In the budget page model, SaveAndSyncAsync gets the budget data as values. UpdateAndSyncAsync gets values plus id. The archive, recovery and deletion helpers each get values, a generic endpoint ("archive-data", "recover-data", "delete-data") and controller: "school-budgets". Other page models call the same helpers with tableName, recordId, existingId, routePath, providerName or bodyData. The complaints page even carries a comment saying "complaints" is passed as bodyData, which is a misleading name for it. So the helper signatures are being standardised, and each caller has to follow.

The naming that separates the two strings is clearer. The action route gets a verb-specific name: archiveEndpoint, recoveryEndpoint or deleteEndpoint. The resource gets entityEndpoint, the body is always data, and the key is always objectId. Save and update have only one route, so plain endpoint works there, which matches what the sports and tuition pages now pass. I considered keeping a single generic endpoint parameter on every helper. I rejected it because archive, recover and delete each take two route strings, and a generic name is what makes it easy to swap them.

For this file the change is purely a rename: the values passed and module: _module stay the same. Because the calls use named arguments, any parameter name I miss will fail to compile, so the compiler catches mismatches. The positional _module passed last in the tuition and complaints calls still needs to land on the module parameter after the rename. It is worth checking that the parameter order in the helpers is unchanged. Tests should pin down that archive and delete send the action route and the entity route in the right slots, and that objectId reaches the request URL or body.